The local variable that holds the result of the certificate-and-password check is misspelled as "mathchedCert" in two places in the administration user control: once for the production certificate and once for the demo certificate. The typo makes the code harder to read and search, and it looks careless in a part of the settings screen that validates certificates. I want the variable to have a clear, correctly spelled name in both places. The validation behaviour and the messages shown to the user must stay exactly as they are.

Right now each of the two blocks creates its own CertificateHandler, calls IsX509CertificateAndPasswordMatchedAndHasPrivateKey with the path from the status label's Tag and the matching password box, and stores the Tuple<bool, string> in a local called mathchedCert. If Item1 is false, Item2 goes into an XtraMessageBox together with AppStringGlobal.pleaseCheckYourSettings. The only problem is the misspelled name. It makes searching for "matched" miss these spots, and it reads like a mistake.

I'm renaming the variable to certMatch rather than just correcting it to matchedCert. The tuple is not a certificate. It is the outcome of matching a certificate against a password, and certMatch says that more plainly. I'm keeping the local names certHnd and certDemoHnd as they are, since they are fine and changing them would only add noise. Both blocks already declare a variable with the same name without a conflict, so they are probably in separate scopes, such as different branches. Using the same new name in both keeps that unchanged. The main edge case is missing one of the three uses in a block: the declaration, the Item1 check, or the Item2 in the message. Any miss would fail to compile, so the compiler catches it.

Nothing outside these two blocks refers to the local, so no other file needs to change. There is no behaviour to test beyond a clean build. A quick manual check that a wrong password still shows the same validation message for both the production and demo certificates would confirm nothing has shifted.